Zipping fails when the output zip name is a bare file name with no folder part, such as a name meant for the current working directory. Both zip routines should accept such names and write the archive relative to the current directory instead of erroring out.

Both zip methods first ensure the target folder exists by calling Directory.CreateDirectory on Path.GetDirectoryName(zipFileName). When zipFileName has no directory part, GetDirectoryName returns an empty string, and CreateDirectory throws on an empty path. Control then goes to the catch around it, so the whole operation probably bails out with an error code even though the current directory already exists and is writable. Relative names with a folder part happen to work because they yield a non-empty relative directory.

The simplest fix is to resolve the name with Path.GetFullPath before taking its directory, so a bare name becomes an absolute path under the current directory and CreateDirectory just confirms it exists. I prefer this over special-casing an empty result, since it handles every relative form the same way. The same line appears in both methods, so both need it. A test should zip to a bare file name and check that no error code is returned and the archive appears in the working directory. It should also confirm that absolute and nested relative targets still get their folders created.